SelfRecipe is declared in full in two places, and the two declarations do not agree: one reads and writes only id and remaining time, and the other also tracks a quantity. The project should have a single SelfRecipe type whose save and load include the quantity, while the done and update-time callbacks and IsDone keep working.

Today this file declares SelfRecipe as an ordinary class. It holds the KEY_ID and KEY_REMAIN_TIME constants, the Id and RemainTime fields, and FromDict and ToDict, which handle only "id" and "remain_time". It also holds the onDone and onUpdateTime delegates and IsDone. Another file declares a second SelfRecipe with KEY_ID, KEY_QUANTITY and KEY_REMAIN_TIME and with constructors for loading and for starting a batch. Two full declarations of one class cannot coexist. I could delete one of them, but that would either drop quantity or force the callback logic into the data file. Instead, I make both declarations partial. The other part then owns the data and its serialization, and this part keeps the callbacks and IsDone.

Making the class partial is not enough on its own. The fields, constants and methods that both parts declare would collide, so I remove them from this part. I still need to confirm that the other part declares RemainTime as an int and Id as a string, since IsDone and existing callers probably rely on both. I also need to check how it handles saved data that has no quantity key. A test should round-trip ToDict and FromDict and keep id, remaining time and quantity. It should also confirm that IsDone becomes true once RemainTime reaches 0.